The board importers for KiCad, Altium and Eagle each finish an import their own way. Each has its own rule for ranking feed pads, its own fallback stackup and warnings, and its own code for shifting everything to the board corner, placing vias and holes and choosing the feed. These copies have already drifted: ground and hierarchical net names are handled differently, and warnings are worded differently. I want all three to score feeds, default the stackup, report ambiguous feeds and finish the project the same way, so that a fix lands once and users see consistent results.

Today every importer scores feed candidates inline. KiCad tests pinName ?? pin with IsFeedPadName, then an AE/ANT reference designator whose net is not ground by its own IsGround, then a feed-like net after trimming a leading '/'. Eagle repeats the same three tiers but passes the net to IsFeedPadName untrimmed. Altium writes its own "No layer stack in the board file" fallback: 1.6 mm of FR-4 split over count − 1 dielectrics, εr 4.4, tanδ 0.02. Each importer also declares a local Translated helper and stores vias as layer indices, from and to, which the end of the import has to turn back into names.

I'll move the scoring into a FeedScore on PcbGeometry that takes the pin, the part and the net. The ground test becomes a regex anchored at the start with an optional '/' and a \b, so "/GND" counts as ground and "GNDA" does not. The net is trimmed of '/' before the feed-like test, as KiCad already does. Eagle names are not hierarchical, so Eagle passes null for a net that starts with '/'. I'd rather keep that choice in the Eagle caller than add a flag to the shared rule.

For the stackup I'll split the work in two. AddStackup clears the stack and interleaves the metal names with Dielectric1, Dielectric2 and so on, rounding thickness and εr to 4 places and tanδ to 5, with a missing tanδ defaulting to 0.02. SetStackup wraps it and always leaves exactly one warning. Without dielectrics, the warning is the caller's prefix followed by the FR-4 sentence that Altium uses now. With dielectrics, it says "Stackup from …", notes once (not once per layer) any εr or tanδ that had to be defaulted, and ends with "Check it." Altium keeps its own loop when the file has a stack, so its Stackup.Clear moves inside that branch. Its else branch becomes a single call with null. A one-layer board makes the division by zero harmless, because Repeat then yields nothing.

The shared Finish takes the board outline, each layer's copper, the corner ox, oy, the vias with layer names, the non-plated holes and the candidates. It translates the board and copper and adds them as shapes, numbers vias Via1 onward at shifted positions, and drops vias outside the board. It adds the holes as 32-segment circles, registers the feed-at-point callback, then orders the candidates by score. OrderBy is stable, so ties keep the importer's order and the first one is placed through PlaceFeed. If other distinct labels share the best score, a warning lists at most eight of them. With no candidates, the noFeed text is used. Simulation defaults are set at the end. Passing layer names for vias is why the importers now write names[from] and names[to], and names[0] and names[^1] for plated through holes.

I still need to check that KiCad's and Eagle's remaining tails call Finish with the right corner, and whether their local IsGround helpers and the Regex imports are now unused.

Tests should pin FeedScore for "GND", "/GND", "GNDA" and "/RF_IN" on an AE1 part, and for a plain pin named ANT. They should check the stackup warning in each branch, including the combined εr-or-tanδ phrasing. They should check that tied candidates produce one warning and the first feed is placed, that via coordinates are shifted by ox, oy, and that Altium without a stack still gets the even 1.6 mm split.